The error page action in the payment web controller can be requested directly by URL with model values taken from the request, though it is only meant to be reached from other actions. Separately, CSP violation reports log truncated URIs, which makes them useless for diagnosing policy problems.

Error(ErrorViewModel model) is a public controller method, so the routing system exposes it as an action, and [HttpGet] only limits it to GET requests. Its model is bound from whatever the request supplies. The other actions already build the model themselves and return View("Error", ...). Marking the method [NonAction] keeps it callable from the controller's own code but stops it being routed. I prefer that over deleting it, since internal callers may still use it. I still need to check whether any view or link targets the Error action by URL, because those would now get a 404.

In the CSP report handler, each field goes through Regex.Match with the pattern "[a-zA-Z0-9- :]*", which returns the first match. For a document-uri like "https://host/path", the match stops at the first "/" and keeps only the scheme and colon. Adding "/" and "." lets scheme, host and path through. Query strings, underscores and percent escapes still cut the value off, which is acceptable because the filtering is deliberate.

A test should post a report with a typical document-uri and blocked-uri and check that the logged values keep the full scheme, host and path. Another test should confirm that requesting Error directly no longer reaches the action.